The UI code reaches the same two things, the localized text table and the current player, through a jumble of names. Some screens use short, unreadable accessor names for the text lookup, the player singleton, the player id and the player's guild. Others use differently named methods that seem to do the same job. Reading or reviewing something like the guild battle round item means guessing what each call returns. I want one clear, consistently named way to fetch localized text and the current player across these screens. Nothing the player sees should change.

In the guild battle round item, every label is filled by calling `KConfig.ari` with a key such as "ui_guildbt_71", "ui_guildbt_72", "ui_guildbt_73", "36_wn", "37_fl", "ui_pvp_38" and "ui_pvp_39". The check for whether the local player fought a round compares `battleInfo["playerId1"]` and `["playerId2"]` against `KPlayer.ࢫ().ࡊ`. The win/loss checks compare the winner and the two guild ids against `KPlayer.ࢫ().dyk.id`. The names are unclear. You can only tell that `ࡊ` is the player's id, and that `dyk` is their guild, from how they are compared. The guild battle page does the same lookups through `KConfig.Get` and `KPlayer.Me()`. The member list item uses `KConfig.Localize`. The chat row uses `ari`, `ࢫ()`, `ࡊ`, and `dxh` for the invite code.

So the problem is naming, not behaviour. Several names reach the same text table and the same player object. I'll settle on one readable set and move every caller to it: `KConfig.Txt` for localized strings, `KPlayer.Instance()` for the current player, and `id`, `guild` and `inviteCode` for its members. I could simply make the page's `Get`/`Me()` spellings canonical. But "Get" says nothing about text, and "Me" reads oddly next to other singletons, so I'd rather pick names that say what they return. I could also keep the old names as thin aliases forwarding to the new ones. That would leave the jumble in place, so I'll rename the callers outright. Every old call site then has to move in the same step, or the build breaks. That covers the page, the chat row, the member item and any other screens that still use the old spellings, which I still need to search for across the project.

This has to be a pure rename. In the round item, the `string.Format` calls keep their argument order. The format for "ui_guildbt_71" still gets the winner guild name followed by the same player name twice. The winType 3 branch still passes lineId before the guild name, and the other branch passes them the other way round. The own-player check still looks at playerId1 first to choose `oppName` from playerId2. The guild check still sets `isWin` to false whenever one of the two guilds is the local guild and the winner is not the local guild. The left/right win labels still key only off whether the winner equals guildId1. I won't touch any of that here.

One string dependency needs care. `KPopupMessage.Create` is given `this` and the method name "ReplayBattle" as a string. The chat row does the same. Renaming the accessors must not spill into `ReplayBattle`, or the confirm button silently stops working. The same holds for anything else found by reflection.

Edge cases are the ones already in the code, and the rename shouldn't disturb them. `KPlayer.Instance().guild` is read when the player may not be in a guild, so it needs to behave exactly as the old field did. Each localization key must resolve through `Txt` to the same text the old method returned. That matters most if `Get`, `Localize` and `ari` weren't truly identical, for example in how they handle a missing key. I need to check that before merging them.

For tests, I'd pin that each label key, such as "ui_guildbt_72" or "37_fl", produces the same string through the new text accessor as before. With a round where playerId1 or playerId2 equals the current player's id, `isMine` and `oppName` should come out as they do today. With a round lost by the local guild, `isWin` should be false. Tapping the replay popup's confirm button should still call `ReplayBattle`.